When an upsert or add-or-get loses a race and the insert fails on a unique constraint, the repository recovers by locking and returning the competitor's row. The entity that failed to insert is still tracked as pending, though. Any later save in the same unit of work tries to insert it again and fails. A lost race should recover cleanly, with nothing left over. `FindForUpdate` and `UpdateExisting` should also stay publicly callable on the repository, as they were before the class was split into parts.

Today the unique-violation handler catches a `DbUpdateException` that `IsUniqueConstraintViolation` accepts. It then goes through `DbSetInternal` to find the existing row and locks it FOR UPDATE. The factory-built entity is left in the change tracker in the Added state, and the comment in the factory `Upsert` path admits this: a later `SaveChanges` can insert it again. `UpdateExisting` probably saves as well, so the recovery path itself may send the stale insert again.

I want to detach exactly that entry inside the catch, before the lookup runs. Doing it first also matters when the lookup is by key. If the located row is tracked while an Added entity with the same key is still tracked, EF's identity resolution would probably conflict. I prefer detaching the single entry to clearing the whole change tracker, because clearing would throw away the caller's unrelated pending work. Reloading is no good either, since the entity was never saved. One edge case still needs a look: setting the state to `Detached` affects only that entry. Related entities that were added along with it through navigations would stay tracked. The comment that warns about the leftover entity can then be shortened.

Separately, `FindForUpdate` and `UpdateExisting` were public members of the single class, but in this partial they are declared private. I make them public again so existing callers keep compiling.

A test should race two contexts on the same key and check that the loser gets the existing row with its updater applied. A follow-up `SaveChangesAsync` on the losing context should then succeed without a duplicate insert, and the factory entity should end up in the Detached state.